The SSH message classes name things misleadingly. The serialization override is called Save, and protocol-error exceptions take their code from an ErrorLevel enum rather than a disconnect-reason type. The names should say plainly what each member does, so that message code reads consistently across every message type.

ChannelSuccessMessage writes only its type byte, 82, in its Save override. Its parser checks that single byte and throws an SshException tagged ErrorLevel.ProtocolError on a mismatch. The same override-plus-parse shape appears in WindowAdjustMessage, ChannelOpenConfirmationMessage, GlobalRequestMessage and the other message classes, so this is a rename that cuts across all of them. I'll rename the override to WriteTo and pass SshDisconnectReason.ProtocolError. Renaming only this file would break compilation once SerializableBase's abstract member changes.

Behaviour must not change. The type byte, the trailing bytes being ignored, and the message text built from StringLookup.GetString(22150) all stay as they are. Other things still need to move with it: every caller of Save on SerializableBase, the SshException constructor overload, and the channel-type and info callback renames in the related files. Comments that still say "mirrors Save" probably want updating too. A test should round-trip the message through WriteTo and the parser, and check that a wrong type byte throws with ProtocolError.